Several local variables in the MailWasherPro UI code have names that misdescribe what they hold: a selected item's row, a preview column width, a ListBoxItem called a combo-box item, an RBL server entry. Readers get misled. The names should say what the values are, with behaviour unchanged.

In the selection check, the loop walks a copy of dataGrid.SelectedItems. Each item is either an EmailDataSet.EmailTableRow or a DataRowView, and the loop resolves it to a row and compares that row with clickedRow. If they match, it sets clickedRowSelected and breaks. The local that holds the resolved row is called selectedRow. That reads like "the row the user selected", which sits too close to clickedRow and clickedRowSelected. It is really the row behind the current loop item, so I'll call it itemRow. A longer name such as selectedItemRow would still blur with clickedRowSelected.

Logic stays untouched: the null check, the reference comparison and the early break all behave as before. The sibling files get the same treatment: previewRowLength holds a column width, so it becomes previewColumnWidth. cbi, CBI and objComboBoxItem are ListBoxItems. aRLBI is an RBL server entry, so it becomes serverItem. gridColumns holds the recycle bin columns, so it becomes recycleBinColumns. A test only needs to confirm that right-click selection behaves as before, with or without the clicked row selected.